The segmented bar chart wrapper passes bare integers to the charting engine for bar shape, category sort order, dependent-variable statistic and the style-by mode. Nothing at the call site shows what 0, 3, 5 or 9 mean, so a reader cannot check a shape name like "Hexagon" against what it selects, and a renumbering in the engine would silently break the mapping. The calls should use the engine's and interface's own named values instead of raw numbers, and every chart should behave exactly as it does today. The companion pie, scatter and data-role code needs the same cleanup.

Right now the shape setter maps each name to a literal: Block to 0, Cylinder to 1, Prism to 3, Pentagon to 4, Hexagon to 5, Star to 7. Anything else returns false. The reverse-sort setter calls setSort(0) when the flag is false and setSort(3) when it is true. The statistic setter sends 0 for a null name or "NoStatistic", 7 for Sum, Frequency and Percentage, 2 for Mean, and 9 for the two cumulative names. The post-setup switch on StyleBy branches on 1, 0 and 3, and a later check compares StyleBy with 0. Each of these numbers only makes sense if you already know the engine's tables.

The problem is readability and coupling, not behaviour. The gaps in the shape numbers (no 2, no 6) are a good example. From the literal alone I cannot tell whether Star is 7 on purpose or by mistake. The StyleBy values are harder still, because they belong to the chart interface and not to the engine. A 0 in the StyleBy switch and a 0 passed to setStatistic look identical but come from unrelated enumerations.

So I'll replace each literal with the named value from the class that owns it. Geometry types come from Bar. Sort orders come from IndependentVariable, with NONE_SORT for the false branch and REVERSE_SORT for the true one. Statistics come from DependentVariable: NONE_STATISTIC, SUM_STATISTIC, MEAN_STATISTIC and CUMULATIVE_SUM_STATISTIC. Style modes come from ISASChart.__Fields. The __Fields form of that holder is unusual, but it is where the interface's values live, so the switch cases refer to StyleByChart, StyleByCategory and StyleByGroup through it. I could have declared local constants in this class instead. I won't, because that would just copy the numbers into a second place and leave the drift risk where it is. Referencing the owning class keeps one source of truth. Because the switch cases need compile-time constants, the interface values must be constant fields. That is probably already true, but I'll confirm it when I build.

The edge cases are about keeping things exactly as they are. Every named value must equal the literal it replaces. The existing comments still describe the logic in numbers ("sort 0", "sort 3", "mode 0 … mode 3 … mode 1", "statistic 0"), so they only stay accurate if the values match. I'm not changing which names map to which statistic. Sum, Frequency and Percentage still share one value, and the fallthrough for unknown statistic names still returns true. The aim is renaming, not reworking.

The same cleanup applies in the neighbouring files. The pie wrapper has statistics, weight-label types and a sector sort. The scatter chart has marker types, join types and statistics. The data-role conversion in the ods code compares against the interface's statistic values. I'll do all of them together so that no raw number for these enumerations is left in the wrappers. Other chart wrappers in the project probably contain similar literals and still need a look.

A test should check that the shape names, the reverse-sort flag, the statistic names and each StyleBy mode produce the same engine state as before. Concretely, I'd assert the geometry type, sort, statistic and segment-variable setup that each input leads to. I'd also add a guard that the referenced constants equal the numbers the comments describe, so a renumbering in the engine shows up as a failing test instead of a silently wrong chart.